On machines with a comma decimal separator (German, for example), the period filter builds SQL with numbers like "46000,25". Both Access and SQL Server read that as broken syntax or as two values, so date-range reports fail or return the wrong rows. Every number written into the query needs to use a point, whatever the user's locale. Separately, on SQL Server the "Last month" filter picks the wrong month on the first days of a month. Finally, the date-order warning should not pop up when the page is validated silently.

The period tab builds its WHERE fragment by concatenating numbers into SQL text. Every date is turned into an OADate double and rendered with a bare ToString(). ToSqlNumber does the same after a TryParse. A bare ToString() uses the thread's current culture, so under de-DE a fractional OADate such as 46000.25 comes out as "46000,25". Inside int(...), floor(...) or a comparison, the comma is an argument separator or a syntax error, not a decimal point. The whole-day values do not survive either, because the OADate for the current day still carries the time of day as a fraction, which is why the SQL wraps it in int(...) or floor(...). Nor do the range case with times and anything passed through ToSqlNumber.

My fix is to render every number that goes into SQL with CultureInfo.InvariantCulture. I considered changing the thread culture around query building, but that is fragile and leaks into anything else running on the thread. Query parameters would be the cleanest answer, but the page returns a plain string fragment that other code splices into a larger statement, so switching to parameters would reach well beyond this file. The input side stays culture-aware on purpose. ToSqlNumber's TryParse and the Convert.ToDouble calls on the stored rangeFirst and rangeLast properties still read numbers the way the user's locale writes them. Only the output changes. I'm replacing every ToOADate().ToString() in the file, including the seven-day and thirty-day helper near the bottom, so none is missed.

While in the Last month branch for SQL Server, I noticed the order of operations is wrong. SQL Server counts days from a base two days later than the OADate base, so the code subtracts two days to get a number that SQL Server reads as the intended date. The current code subtracts the two days first and then goes back a month. On 1 or 2 March, that gives 27 or 28 February, then late January. SQL Server then reads that number as a January date, so the filter asks for January instead of February. Going back a month first and then shifting two days lands on a date that SQL Server reads as the same day in February. Clamping at month end is also fine: 31 March becomes 28 or 29 February before the shift. The Access branch uses the OADate directly and needs no change.

The date-order check in validation calls MessageBox.Show unconditionally. Other pages are gaining the same guard on a Silent flag, which is probably a shared member of the page base; I still need to confirm where it lives. I'll wrap the message box in if (!Silent) and leave bRetVal = false as it is, so silent validation still fails without a dialog blocking an unattended run.

Related work elsewhere includes passing a null operator for the first query condition and clearing a condition string when building it throws. That is separate from this file, and I only need to keep my Silent usage consistent with it.

The test should switch the thread culture to de-DE, restore it in a finally block, and feed a range filter with comma-written values '46000,25' and '46002,75'. It should assert the Access output is exactly 46000.25 and 46002.75 with points. Then, after setting an SQLOLEDB connection string, it should assert the SQL Server output is 45998.25 and 46000.75, which pins both the invariant formatting and the two-day shift. A Last month check at the start of a month would be worth adding too, if the current date can be controlled.